The Prinerex company-detection test builds a t_cegadatok table with only the name columns. The shared company-data loading now expects address, mailing-address and contact columns as well, so the test fixture needs a table shaped like the real one.

PrinerexCegByIdAndCompanyName creates t_cegadatok with just Cegneve and RoviditettCegnev, inserts one row positionally, resets globals with GlobalVars.Singletons.ResetVars, and then checks Support.isPRINEREXCeg against a few ids. Other parts of this change probably make the company-data loading read more columns from t_cegadatok, such as the registered and mailing address pieces and the contact name and phone. Against the two-column table that query would fail and break this test before it reaches the assertion. So the fixture has to declare the full column set: CIrsz, CHely, CUtca, CKozterJelleg, CHazszam, the matching Lev* columns, KapcsolattartoNeve and KapcsolattartoTel.

Once the table has more columns, the positional insert no longer lines up. I name Cegneve and RoviditettCegnev explicitly and leave the rest null, since the test only cares about the name. I still need to check that the loader handles nulls in those new fields. The assertions stay as they are: ids 10671 and 20028 should match and 12345 should not. After the later update to 'Más Kft.', detection should still follow the company name. Any other test that creates t_cegadatok probably needs the same columns, so I should search for it.